The game tests repeat the same long expression in several places: they find an object, walk its child transforms, and read each child's UILabel text. A near-identical chain appears in the quiz tests as well. Level lock state is worked out two different ways: the game tests use a per-level boolean helper, and the menu tests keep their own array version. The duplication makes the assertions hard to read and means a change to how labels or locks are found has to be made in several files. I'd like one shared way to read these in the common test base, with the tests using it.

Right now GameTests has a private WrongChoice(parent, right). It finds the parent object, casts its transform to children, maps each child to its UILabel text, and takes the first text that is neither empty nor equal to right. It also has a private Locked(level) that indexes into the LevelButtons children at level - 1 and checks whether LockSprite is active. Two assertions in GameTests spell out the same child-label chain inline to count how many buttons under WordButtonWindow(Clone) read StaticManager.GameCorrectExplain. MenuTests keeps its own static Locks() returning a bool array, and QuizTests builds its choices array from "Choices" with the same chain again.

The cause is that every test class grew its own small helpers, even though they all derive from GameTest, which already holds Text, SpriteName, Shown and Count. I'll put two protected helpers in GameTest. ChildTexts(parent) returns the children's label texts in order, as an array. Locks() returns, for each level button from level 1 on, whether its lock sprite is active. MenuTests' private Locks() has to go, or it would hide the base member. QuizTests switches its choices to ChildTexts("Choices").

I'm choosing an array-returning Locks() over keeping Locked(level) because MenuTests already reads locks as a whole array. The one GameTests assertion that used Locked(2) and Locked(3) becomes !Locks()[1] && Locks()[2]. That keeps the same zero-based offset that level - 1 applied. Every call site of WrongChoice passes WordButtonWindow(Clone) and GameCorrectExplain, so I'll drop its parameters and build it on ChildTexts. It stays a private helper in GameTests, since it only makes sense there.

Some behavior shifts slightly. ChildTexts materialises with ToArray, so a child without a UILabel fails as soon as the helper runs, not lazily. Every current caller consumes the whole sequence or the first match, so this probably makes no difference. Still, it needs a look if any of those parents can hold a non-label child. Locks() reads every level button on each call, and the success test calls it twice, which is harmless. Both helpers assume the named object exists, as Text already does, so a missing object still ends in a null reference rather than a clear assertion message.

The observable assertions shouldn't change at all. A test should still pin down that WordButtonWindow(Clone) carries the correct explanation at least twice after starting level 1 and after a pass. It should check that clicking the chosen wrong label triggers UseHealthAnimation_1 with score 100 and health 3. After a level-1 success, level 2 should be unlocked and level 3 still locked. The quiz choices should still hold 7 non-empty entries including ExerciseCorrectExplain. If all of these pass unchanged across GameTests, MenuTests and QuizTests, the refactor kept its meaning.